Converting a PersonData back to a MinimalPersonData with ConvertTotalReportDataToPerson throws a NullReferenceException when the person has no passport. The forward conversion already tolerates a missing passport. The reverse conversion should behave the same way and leave Passport unset instead of failing. Then records without passport data can be round-tripped.

Right now ConvertTotalReportDataToPerson builds the FIO part of the result and then always creates a new PassportFull. It reads Series, Number, IssuedDate, IssuedPlaceNo and IssuedPlace straight off person.Passport. When that property is null, the first read throws. The doc comment even says this is on purpose and sets it against the forward conversion, which leaves Passport unset when it is null. That asymmetry is the real problem: a person that the forward path accepts cannot be converted back. The fix is to wrap the PassportFull construction in a null check so that result.Passport stays at its default. I won't substitute an empty PassportFull, because that would turn "no passport" into a passport with blank fields, which is not the same thing. The comment also has to say the reverse conversion now mirrors the forward one. The note about birthplace not being carried back stays.

A test should convert a PersonData with a null Passport and check two things: nothing throws, and the result's Passport is null while the FIO is still filled in. A second case with a populated passport should confirm that all five fields still copy across.